Managed objects that implement the WindowsUdk `IFileExplorerView2` interface cannot be handed to native callers in a usable form. The ABI interface declares `AbiToProjectionVftablePtr`, but nothing ever fills it. Its add-handler entry for the `LocationItemCountChanged` event is also missing, even though the remove side and the token table exist. Native code querying a managed view for this interface therefore gets no working vtable. Managed implementations should be callable from native code: reading `LocationItemCount` and subscribing and unsubscribing from `LocationItemCountChanged` should all work and return proper HRESULTs.

Today the `IFileExplorerView2` ABI interface has `static readonly AbiToProjectionVftablePtr`, but nothing ever assigns it, so it stays zero. The callbacks `Do_Abi_get_LocationItemCount_0` and `Do_Abi_remove_LocationItemCountChanged_2` are present as `UnmanagedCallersOnly` methods. There is also a lazily created `_LocationItemCountChanged_TokenTables` keyed by the managed `IFileExplorerView2` instance. Nothing registers these callbacks, and there is no add counterpart to pair with the remove. Any COM callable wrapper built from this interface would point at a null vtable, which is the root of the failure.

I will give the interface a static constructor, as the sibling ABI interfaces (`IFileExplorerView`, `IFolderViewSettings`, `IFileExplorerNavigationController3`) are getting. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, sized as the IInspectable vtable plus three pointer slots. It copies in `IInspectable.Vftbl.AbiToProjectionVftable`, then places the getter at slot 6, the new add handler at slot 7 and the existing remove at slot 8. I could make the pointer a lazily computed property instead. Keeping the readonly field with a static constructor matches the pattern the neighbouring interfaces use and initializes once, thread-safely, on first touch.

The new `Do_Abi_add_LocationItemCountChanged_1` zeroes the output token before doing anything, so a failure never leaves garbage in the caller's token. It then:
- finds the managed object behind `thisPtr` via `ComWrappersSupport.FindObject`;
- builds the handler from its ABI pointer through `ABI.Windows.Foundation.TypedEventHandler<FileExplorerView, object>.FromAbi`;
- records it in the per-instance token table to obtain the token;
- subscribes it to `LocationItemCountChanged`.

Any exception becomes `SetErrorInfo` plus the HRESULT from `GetHRForException`, so nothing escapes across the unmanaged boundary. One point needs a look: the remove callback probably resolves the handler from the same token table, so the two must agree on that table.

The delegate pointer types in the constructor must match each callback's signature exactly, or the address-of will not compile. The getter and remove take `void*` for `this`, while the new add takes `IntPtr`, so each slot gets its own cast. The slot order 6, 7, 8 has to match the WinRT interface's method order (get, add, remove). I cannot confirm that order from this code alone, so it is worth checking against the metadata. Other files are being brought into the same shape, including `IID` properties and static methods on the Methods classes, and those probably need to agree on IIDs.

A test should wrap a managed `IFileExplorerView2` implementation as a native pointer and confirm the vtable pointer is non-null. Through the vtable, it should then check that:
- slot 6 returns the implementation's count with a zero HRESULT;
- slot 7 returns a non-default token and actually subscribes the handler, so raising the event reaches it;
- slot 8 with that token unsubscribes it;
- an add on an implementation whose event accessor throws returns a failing HRESULT and leaves the token zeroed.